When a combination's uncertainty is 1000 or more, the Uf text box shows it with a thousands comma (e.g. "1,234.50"). When the box loses focus, that comma is read as a decimal point, so the value gets silently corrupted. The displayed value should round-trip unchanged.

Update_UI fills TextBox_Uf by formatting m_Combination.Uncertainty with "N2" in the invariant culture. That gives two decimals and a "." decimal point, but it also adds "," as a group separator once the value reaches four digits. According to the comment I'm writing, TextBox_Uf_LostFocus would read a comma as a decimal point. So a value that is only displayed, and not edited, can still be re-parsed into something wrong as soon as the box loses focus.

I could change the parser to ignore group separators. But the parsing seems meant to accept a comma as a decimal mark, so that would be ambiguous. The simpler fix is to stop writing separators at all. "F2" keeps two decimals and the invariant "." and drops grouping. The LostFocus parsing probably still needs a look to confirm it accepts what "F2" produces. A test should format a value of at least 1000, let the box lose focus, and check that the uncertainty is unchanged. Negative and small values are worth covering too.